The static-method runners in the reflection helper (RunStaticMethod, its generic and argument-taking overloads, and RunStaticMethod_Adv) cannot call a method on a static class. Each one always builds an instance of the type first, which fails for a static class or a class without a public parameterless constructor. Calling a static method by name should work without an instance. Instance methods on types with a public parameterless constructor should keep working as they do now.

Each runner resolves the type, finds the method with GetMethod, and then always calls Activator.CreateInstance(t) to get a target before Invoke. For a static method that instance is never needed: Invoke ignores the target on static methods. Creating it still fails when the type cannot be constructed, and a static class like ReflexStatic is the obvious case. The doc comment even says, "Despite the name", that a public parameterless constructor is required. So the cause is the unconditional construction, not the lookup. My fix is to check method.IsStatic and pass null as the target when it is true. Otherwise I create the instance as before. That keeps the existing behaviour for instance methods such as the ReflexProbe calls, which the current tests rely on. I won't restrict lookup to static-only binding flags, because that would break those instance-method callers. The same one-line change goes into all four RunStaticMethod overloads and into the loop in RunStaticMethod_Adv. I'll also reword the doc comment to describe both paths. A method that isn't found still gives a null method, and IsStatic would then throw, much as Invoke would have. I'm not changing that.

The tests should call a static class's void method and check its side effect through ReflexProbe.Calls. They should also check the return value of a static method taking an argument, through both RunStaticMethod<int> with an assembly-qualified name and RunStaticMethod_Adv<int> with "Tests.dll". The existing instance-target assertions stay as they are.